The Job 7 scenario test, which covers firing a recorded launcher event from the Direktsteuerung panel, does not reach the event control the way a player does. It calls the event control's toggle method directly and hands it a button object from the launcher's group in the object menu. It never looks at the launcher, never selects it, and never opens its object menu. The test should drive that part through real input: move, turn onto the launcher, pick it, and press the object menu's event-control button. Otherwise that user path can break without any test failing.

Right now the test places a ball launcher through the build menu and then fetches the Eventsteuerung component on InstObjekte/ObjekteEventsteuerung. It calls EventsteuerungAktivierenDeaktivieren on that component and passes it ButtonEventsteuerung under GruppeKugelgenerator in the object menu. That step skips the look-at, the selection and the object menu entirely. After it, the test records the event, starts the launcher, and checks the balls under Kugelgenerator1/Kugeln.

I want the harness to do what the player does. The player backs off with DownArrow and goes down with LeftShift+DownArrow. Then a single frame of Mouse X and Mouse Y axis input turns the view onto the launcher's ball, and both axes go back to zero. A right click picks the launcher, a left click opens its object menu, and then I click the event-control button. In that flow the button sits under GruppeVertikal, not GruppeKugelgenerator. So I click it by that path and do not pass an object into the method myself. The hold durations and axis values are tuned to this scene's geometry, so they are brittle, and the comment should say what each step is for.

One thing outside the test has to change as well. The look-at highlight recolours the launcher's ball. In the minimized scene setup the ball's sphere MeshRenderer probably has no material, so the setup should give it a Standard material when sharedMaterial is null. That keeps aiming at the ball from failing for lack of a material. The rest of the test stays as it is: set the dropdown to launcher 1, create an "object" event, press start, close, run 60 frames, and check the balls. The test now pins down that the ordinary look-pick-menu path actually opens the event control for the launcher.